Several USB configuration actions fail silently or worse. If sending "#DQ" throws, the callback never runs, so whatever waits on it (such as the exit on window close) never happens. Sending a typed command whose text contains braces can fail with no message, and other read/send failures are swallowed by empty catches, leaving the user with no feedback and nothing in the error log. Clicking the copy-ID image can also throw on the UI thread. Failures should be reported as failures, logged where the user is told, and never crash the window. The same behaviour should hold across the sibling windows.

Right now DQ starts a task that writes "#DQ" and, on success, posts the result to onDQ through the Dispatcher. Its catch is empty, so any exception means onDQ is never invoked. A caller that does its follow-up work in that callback, such as closing or exiting, just stalls. The fix is to have the catch post onDQ(false) to the UI thread as well, so the caller always gets an answer. I keep the null-conditional call because onDQ may be null, and I marshal through BeginInvoke for the same reason the success path does: the callback touches UI state.

The command-sending task runs the user's text through string.Format(cmd) with no arguments before ASCII encoding. That does nothing useful, and a literal brace makes Format throw. The Format call comes before the try around the send/read, so the exception escapes the task uncaught. The button is then never re-enabled, and the user sees nothing. I pass cmd straight to Encoding.ASCII.GetBytes instead. Non-ASCII characters still become '?', and I keep that behaviour. The empty catch around the send/read also hides other failures, such as a reply that GetCmdPackage cannot frame, which probably returns null and makes the foreach throw. That catch now writes ef.Message plus the stack trace to the error log and shows the same l_091 warning the non-success branch already uses. The user then gets one failure message whatever the cause. The later empty catch gets the same logging but shows ef.Message, since its failure isn't tied to a device reply.

The copy-to-clipboard handler queues its work on the Dispatcher, so its outer try only covers queuing. If TransformToAncestor or CopyToClipboard throws inside the queued lambda, that exception surfaces on the UI thread with nothing around it. I wrap the lambda's body in its own try. A failed copy is harmless, so that catch stays quiet. I leave the existing outer catch alone.

The sibling windows share the same DQ, command-send and clipboard code, so they need identical edits to stay consistent. Tests should check four things. When the write throws, onDQ is called exactly once with false, on the UI thread. A command containing "{" or "}" is sent rather than raising. A malformed reply logs an error and shows the warning while the button is still re-enabled. And a clipboard failure leaves the window running.